In a development build, a long press on a save slot opens the debug save games popup. Pressing Back does not dismiss it the way No does, so the player gets stuck. Back should close the popup, and the slot should answer a normal click again afterwards.

DebugSavegamesPopupDelegate handles the popup's buttons. It runs the load action on a pick and the back action only when the button is PopupController.StandardButton.No. A Back press (StandardButton.Back) matches neither branch. The popup probably stays up, or the slot's state is never restored, so the slot ignores later clicks. The fix I want is to treat Back exactly like No, since both mean "leave without loading". That reuses the existing backAction, which presumably closes the popup and resets the slot. A separate Back branch would only duplicate that. The backAction null check still applies to both buttons.

The test sets Debug.isDebugBuild and restores it in a finally block, so other tests are not affected. It boots, opens the slots, long-presses Slot1 and releases it, then sends Back to the popup. It asserts that the popup is gone and that clicking Slot1 now opens ChangeDifficultyPopup, with no engine exceptions.